The "Load at Windows startup" preference is saved in settings.dat, but it has no effect. The program doesn't start when the user logs in, and turning the option off has nothing to undo. Saving preferences should actually make EasyDesktop start with Windows, or stop it, to match the checkbox.

Right now the save routine in Preferences loops over the properties, writes each one to the "main" section of settings.dat (Booleans as yes/no), and then calls Form1.applysettings. Nothing acts on loadatstart, so it is only a stored value. The simplest Windows mechanism is a shortcut in the user's Startup folder. I get that folder from WScript.Shell's SpecialFolders("Startup") rather than hard-coding a path. When loadatstart is on, I create EasyDesktop.lnk there pointing at Application.ExecutablePath with mainpath2 as the working directory. When it is off, I delete it. IO.File.Delete doesn't fail if the file is missing, so turning off an option that was never on is fine.

I put this after the settings are written and before applysettings. This probably relies on a CreateShortcut helper elsewhere in the project, which still needs a check. The test should save with the option on and find a shortcut whose target is the executable. It should then save with it off and find no shortcut. Under Mono, the XDG autostart folder takes the place of Startup.